Two install options misbehave. With the hard-key option, REGINI can't find PROTEQ.ini because it looks in whatever folder the installer happens to be in, so it should run from the PROTEQ folder. Uninstalling with the eval option should do nothing, but today it falls through to unregistering files.

The hard-key step starts Bin\PROTEQ\REGINI.exe with the relative argument PROTEQ.ini, and the comment already says REGINI resolves it against the current directory. I could pass an absolute ini path instead, but the existing test pins the arguments as "REGINI.exe|PROTEQ.ini". So I keep them and set the current directory to the PROTEQ folder with Directory.SetCurrentDirectory just before Process.Start, then update the comment to match. That change is process-wide, so later steps that rely on the old working directory still need a look.

UninstallCommands has empty branches for options with no uninstall action, which keep them from reaching the file-unregistering branch. Eval has no branch yet, so it falls through. I'll add an empty Eval branch before Registry and list Eval in the summary comment. The tests should check that the hard-key run records the Bin/PROTEQ folder under tree.T, and that "/uninst -e" starts nothing.